A lord attack's units currently get one fixed hit-point number from the level script. That ignores how tough each enemy kind normally is, so a small number gives a flimsy Blob. Attack units should instead be scaled as a percentage of their kind's normal hit points, so strength stays tied to each kind.

Right now StartLordAttack takes unitHitPoints and writes that value straight into both HitPoints and StartHitPoints of every enemy it adds. The story test passes 7 and checks that the spawned Blob has exactly 7. That number means nothing compared to what a Blob normally has. I want the argument to be a percentage instead. AddEnemy already sets StartHitPoints to the kind's default, so I scale that by hitPointsPercent / 100 and assign the result to both fields. This keeps the ratio meaningful across enemy types. Integer division truncates, which is fine for whole hit points. A percent of 0 would give a dead unit, so callers should avoid it. Every existing call to StartLordAttack in the level scripts probably passes absolute values and still needs a look and conversion.

The test should pin down two things: that HitPoints equals StartHitPoints, and the scaled value itself. Passing 250 and expecting 100 fits a Blob default of 40. I should confirm that default.